The test scene we build in code for the score view is too thin to show real score data. Each score line hands its points no sprite dictionary and no sum view, and it has no container object. The game code and the gameplay test both expect that container: the test checks `ScoreLineViews[0].Container.activeSelf`. So when a line is filled in, nothing can look up the pass, order, score or sum sprites. I want the built score sheets to render a finished deal's points, so a test can check that the order and score sprites on the player's first line match the stored game record.

At present `BuildScoreView` builds two sheets, "NormalSheet" with 32 lines and "ShortSheet" with 12. `BuildScoreSheet` then adds a `ScoreLineView` per line and puts the `ScorePointView` row straight under the line's own game object. No `Container` is assigned. No point gets a `SpriteDictionary`, and no point has a `Sum` view. I want the gameplay test to read `firstLine.Container.activeSelf` and compare `point.Order.sprite.name` and `point.Score.sprite.name` against the record. For that, the line needs a container node with the points under it. Each point also needs a dictionary that answers every key the point and its sum can ask for. A missing key would probably fail the lookup or leave a null sprite, and the test would never get to compare names.

The sprites can be one blank sprite per key, since the test only checks sprite names. The `Sprites` helper in another file of `Program` already builds 64×64 textures inline. I'll pull that into a shared `BlankSprite(name)` so both builders use it. I'll build one `SpriteArraysDictionary` per view and share it across both sheets and all their points and sums. I won't build a dictionary per point: that would mean thousands of textures for nothing, and a single shared object matches how one sprite set would be referenced anyway.

The key set is the hard part. It has to hold "pas" and "shtanga", which are the names the test expects for a zero order and a zero score. It also needs the orders "1" to "9" and the marks such as "delete", "premiya_galka", "premiya", "no_prem", "p_zpt" and "minus". Digits "p_0" to "p_9" cover what `FloatView` probably composes sums from. Every multiple of ten from 10 to 1000 is included, with a "neg_" form for negatives. I'm inferring that list from how the point and float views build their names, so I should check those views again. Of particular concern are scores beyond ±1000, or values that aren't multiples of ten, and whether a zero sum asks for a key I haven't listed. The test only reads the first line, and only when `ScoreLineType` is `Normal`, which keeps the surface it pins down small.

The test should pin down three things. The first line's container becomes active once a deal is recorded. The point in the column whose name reads "Tester" shows the order sprite, "pas" when the order is 0, and the score sprite, "shtanga" when the score is 0. Both values come from `Store.Instance.FindGame(...).Table[0]` at the player's seat, with the order read at seat plus four. After that the existing show and save-to-gallery steps should still run against the richer sheet.